When replacing blocks in a target drawing with same-named blocks from a source drawing, the target's existing definition is not kept apart from the incoming one. The list of blocks to delete ends up holding the same names as the copied source blocks. The target's old definition should be kept under the user's replacement suffix so the source copy can take the original name and the old definition can be removed afterwards.

Right now, when a reference matches, the loop appends oBlkRef.EffectiveName to both Blks_to_Insert_Names and Blks_to_Del_Names. Both lists therefore name the same block, which is the name the source copy will take. The target's own definition still holds that name when the source's is copied in, so the two clash. The later cleanup then points at the definition we mean to insert, not at the target's old one.

Before recording the delete entry, I rename the target's definition strBlockName with txtReplaceBlocks_Suffix, through RenameExistingDefinition. Its references then report the suffixed EffectiveName, so the delete list gets the old definition's new name. The insert name is recorded first and keeps the original name. That order matters. I also update the comment on Blks_to_Del_Names to match. I still need to check how the helper behaves when the suffixed name already exists. I also need to check dynamic blocks, where strBlockName and EffectiveName might differ, and repeat matches of an already-renamed block. A test should confirm that each delete entry carries the suffix, that the insert entry does not, and that the source definition ends up under the original name.